On the phone build, achievements like "Mmm, Tasty" (sacrificing the ninth kitten) are never recorded, because there is no store service on the phone to report them to. Phone players should earn achievements that are kept on the device and survive a restart of the game.

Today the phone scene is built by running the desktop dungeon build. That build creates the IS_DESKTOP platform object, and the phone setup renames it to IS_ANDROID afterwards. The score scene always adds the Steam objects. As a result, the scoring and achievement code probably behaves as on desktop, and there is nowhere local to keep what the player earns. I'll create IS_ANDROID before DungeonScene.Build. DungeonScene then skips IS_DESKTOP when that tag exists, and ScoreScene adds a LocalAchievementManager holding the titles AchievementHelper awards by name, all but the rescue's, instead of the Steam objects. This is cleaner than renaming the object after the fact, because the build can branch while it runs.

The test should run the phone scene and place the hero at the PixelKittenBasket. It taps nine times and checks that kittensSacrificed is 9. It then checks that "Mmm, Tasty" has a timeAchieved of at least 1. After GameStart.Restart, that exact timestamp must still be there, which shows the earned value persists rather than being recorded again or cleared.